When an ImageDraw element is rendered at a DPI other than 96, outlined text (a text stroke width or multi-stroke widths set) comes out at the wrong size. Padding, stroke widths, width and height are converted to the target DPI, but the glyphs stay at their design size. Outlined text should scale with the rest of the element so that output at any DPI matches the design. This has to hold for every element type that supports text outlines.

Right now the non-96-DPI branch converts TextPadding, TextStrokeWidth, Height, Width and Roundness to pixels before painting. It never touches Font.Size. Plain text probably still comes out right because the bitmap's resolution takes care of point sizes. Outlined text is different: it is drawn as a path, and the bitmap's resolution does not scale a path. So with a stroke, the glyphs render at the unscaled size while the box and stroke around them are scaled. The fix is to scale Font.Size with ImageLoader.DpiScale only when TextStrokeWidth > 0 or TextMultiStrokeWidths is non-empty. Scaling it unconditionally would double-scale plain text. I test TextStrokeWidth after its own conversion, and that doesn't change the result, since the conversion probably keeps zero at zero.

The restore block after painting already resets Font.Size from the pre-paint clone. Repeated renders therefore won't compound the scaling as long as the clone is not null. The comments there that say Font.Size is never scaled become wrong, so I update them. The same edit belongs in every element class that has this block. Tests should cover outlined text at a DPI other than 96 and check that glyph size tracks the box. They should check that plain text size is unchanged, and that Font.Size goes back to its original value after rendering.